When a valve node is loaded from a saved configuration, its device slots are rebound twice. This happens once when the type is applied with the old tactic still in place, and again when the tactic is applied. The intermediate binding uses the wrong tactic. Loading should bind the slots once, using the loaded tactic, the same way Deserialize already does. That keeps loaded projects consistent.

Right now the loader reads the name and restores the slots (ШСОткр, ШСЗакр, КлючРелеОткр and the rest) through ChangeAccessorData. Then it unpacks the config bits and assigns Тип and Тактика through their property setters. Each of those setters triggers a binding pass. So the Тип setter binds the slots while _тактика still holds whatever it held before. Then Тактика binds again with the loaded value. The first pass is wasted at best. At worst it rearranges or claims devices based on a tactic the node never actually has. The old comment admits to exactly this two-step dance.

I'll assign the backing fields _тип and _тактика directly, as Deserialize does. I'll leave binding to the node's end marker, so it happens exactly once with both loaded values in place. That part lives elsewhere and probably needs a check that it does run for this load path. If it doesn't, the slots would never be rebound at all. I prefer this to reordering the setters, because any setter order still binds twice. The slot restoration stays first, so the single binding still keeps the restored devices instead of grabbing free ones.

A test should load a valve whose saved tactic differs from the default. It should assert that the restored slot devices are kept, and that binding runs once with the loaded tactic.